The pile rebar component no longer builds against the shared rebar types. It refers to members under names those types do not expose: the bar spec on each bar group, the placement point on a pile geometry, the quantity/grade/diameter section struct passed to the schedule, and the shape-description call used for the schedule's shape code. The other entity classes have the same problem. I want the component to compile against the names the rest of the project actually uses, and to keep producing the same drawings and rebar schedule entries as before. Until then, none of these pile entities can be built or used.

This part of the pile entity builds one geometry object for each bar type: the top longitudinal bars, the bottom dowels, the waist bars, the hoop, the inner ties in an A and a B set, and the tie hook. It then walks those objects to fill the rebar schedule. Each builder returns null early when its group has a zero diameter or zero grade. Otherwise it sets a direction, a start point derived from the covers, the bar settings, a spacing of XLen minus two side covers, and a label. The schedule loop writes the margin, a count/grade/diameter section, the component count, the label, a shape code and the list of lengths.

The trouble is that the code reaches into these objects through member names the types do not have. Specifically, it reads `.Spec` on the bar groups, writes `.Position` on the geometry, constructs `LengthSection`, and calls `item.Describe()`. The classes these calls belong to expose `jbzj` for the grade/diameter pair, `BasePoint` for the placement point, `SL_JB_ZJ` for the section struct, and `GetShapeName()` for the shape code. The sibling entities have the same drift. The rectangular cap uses `XRebar.len` where the field is `OffsetDist`, the grid entity uses `.Rebar.ZJ` where the pair lives in `jbzj`, and the tie/stool entity and the middle bar use `LengthSection` throughout. So this is a naming mismatch rather than a design problem.

I could add compatibility properties such as `Spec`, `Position` and `Describe`, or an alias type for `LengthSection`, on the shared types so this file stays untouched. That would leave two names for the same thing in a library other code depends on, and it would hide the drift instead of removing it. The more direct fix is to rename the references here to the real members. The `SL_JB_ZJ` constructor takes the same three arguments (count, grade, diameter) as the old call, and `Extract(ref string, bool)` keeps its shape, so the call sites change only by name.

The guards need care so behaviour stays identical. The zero checks should still test `jbzj.ZJ == 0` together with `Grade == 0`. The inner-tie widths still subtract two stirrup diameters and the top-bar diameter, cast to int, before dividing by the tie counts. The start points keep their covers and depths: VLen minus the top cover for the top and waist bars, and PileHeadDepth for the dowels and the hoop. `GetShapeName()` is the one spot where I am not fully sure the result matches what the old call produced. I still need to check that it returns the shape code `AddBH` expects, not a display name, because otherwise the schedule's shape column silently changes.

Beyond this file, the other entities need the same renames: `OffsetDist` for the rectangular cap lengths and its doc comment, `jbzj` in the grid entity's hook evaluation and section construction, and `SL_JB_ZJ` in the middle-bar parser and the tie/stool quantity property. The middle bar's default section refers to a preset that is declared nowhere, so a new section should start with the empty `PileSettings._`. The tie/stool label's text-alignment argument probably also needs to move to the numeric alignment code that `DrawString` accepts, since the named style is not available. That code should still give middle-centre placement.

For verification, the main check is that everything compiles. Beyond that, a test should build a pile with known covers, lengths and bar specs and compare the schedule with expected entries: the count/grade/diameter section per item, the labels, the shape codes and the length lists. It should also include a bar group with zero diameter to confirm its item is still skipped. A similar check on a rectangular cap at XLen of at least 2500, with automatic hooks and shortening on, should show that the separate two-bar single-leg entry still appears.